In the bell interaction script, the field that drives the bell's swing has a meaningless name, `x`. It is really the rotation step applied each frame. It should get a name that says what it holds, so the swing logic is easier to read and maintain. Behaviour must stay exactly the same.

In InteractWithCloche, a private float `x` starts at 2. While the timer counts down it gets its sign flipped. When timer drops to 1.5 or below, a positive value is made negative. When timer drops to 0.5 or below, a negative value is made positive again. The value is then passed as the angle to `cloche.transform.RotateAround` around `point`'s position on the axis (-1, 0, 1). So `x` is an angle, not a coordinate. The name even misleads, because it suggests a position on the x axis. I'll rename it `angle` everywhere it is used: the declaration, both sign checks, both sign flips and the RotateAround call.

This is a pure rename. The initial value, the comparisons and the flip logic are kept exactly, so behaviour doesn't change. The field is private, so nothing outside the class refers to it. It isn't serialized either, so no inspector values are lost. Other scripts get the same treatment where I'm already cleaning up vague names. In RotateCharacters, `x` becomes `angle`. In the guillotine script, the MoveTowards distance becomes `step`. No new test is needed beyond checking that the bell still swings out and back the same way.